MonsterFigure and the effect classes no longer line up with how the rest of the project uses them. Init and IterateATurn make callers pass speed, enemy state and the initial-turn flag every time, even though these have obvious usual values. The effect overrides likewise lack defaults. The files also carry using directives that look stale. The aim is for the natural short call forms to compile again without changing behaviour.

Today MonsterFigure.Init requires both `speed` and `enemyState`, and IterateATurn requires `initial`. Callers probably rely on the short forms: a plain spawn at normal speed in the wandering state, or a fresh turn start. Those calls fail unless every argument is spelled out. I will give `speed` a default of 1f, `enemyState` a default of EnemyStates.WANDERING, and `initial` a default of true. This is cheaper and less error-prone than editing every call site or adding overloads, and it keeps explicit callers unchanged. The effect overrides (SelfEffect, RestoreManaEffect, SimpleStatusCleanseEffect) get the same treatment: `activeSkill = null`, `attackResult = HIT` and `potion = false`. The defaults on an override should probably match the base declaration, because C# resolves defaults from the static type, and that still needs a look in BaseEffect.

I will also drop the using directives for DialogueSystem, Events and the UtilityClasses alias. The class declaration already names DialogueSystem.IDialogueSystemHandle fully qualified. Any remaining UtilityClass reference must still resolve, which probably means it now lives outside that namespace, and I need to confirm this. A compile check, plus a test that Init without the last two arguments yields speed 1 in the wandering state, pins the change down.